Undo and Redo in the main window call straight into the project. They should route through the application-level processor that owns command history, so that every undoable action is undone and redone in one consistent way. The project tree should still refresh when the undone or redone command changes it, and all diagram windows should still be invalidated afterwards.

Right now Undo and Redo call Project?.Undo() and Project?.Redo(). When the returned command is an IProjectTreeChangeCommand, they call RefreshProjectTree. After that they always call InvalidateAllDiagramWindows(true). My worry is that command history is probably kept by ApplicationProcessor, or is meant to be, so going through the project may skip commands that were run outside it. I want both methods to call ApplicationProcessor?.Undo() and ApplicationProcessor?.Redo() and keep the rest as it is: the same type test for the tree refresh and the same unconditional invalidation.

I still need to check that ApplicationProcessor's Undo and Redo return the command in the same way, and that they return null when nothing is left to undo. That way the `is` test simply fails and the tree is not refreshed. The null-conditional handles the case where no processor exists yet. Menu enablement and keyboard shortcuts that check whether undo is possible may also read from Project and should probably be looked at. A test should check that undoing a tree-changing command refreshes the tree, and that undoing any other command does not.